Every single-row lookup by id in the data library repeats the same hand-written query: select all columns from a table where Id matches. The copies are tedious to maintain and easy to mistype. I want one shared way to fetch a row by id, with current behavior kept.

Right now ObtenerDepartamento and ObtenerPuesto each call Db.First with a literal query that selects everything from their table where Id equals @id, passing the id as an anonymous object. Db.First opens a connection and returns QueryFirstOrDefault, so a missing row gives null. The same pattern shows up in many other data-library methods: Pago, Descuento, Empleado, Sucursal, Region, the location tables, the service tables and more. I'll add one helper on Db that takes the table name and the id, builds that query, and delegates to First. Every caller then becomes a single call.

I'm passing the table name as a string rather than deriving it from T, because some types don't match their table. ClienteAddColumns reads from Cliente. The table name is concatenated into the SQL, so callers should only pass constant names, never user input. The null-on-missing behavior stays the same. A test should check that an existing id returns the row and that an unknown id still returns null. Any other copies of this query in the project probably still need converting.